When several load requests for the same resource are merged into one load, the merged requests' callbacks only fire if the first request supplied a callback. If the first caller passed none, later callers never hear back. Every merged request's callback should run once the load finishes.

Right now LoadCallBack only iterates info.lsSameCallBack inside the check that info.callback is non-null. So the merged callbacks depend on the first request happening to have one. A fire-and-forget first load followed by a real request for the same resource leaves the second caller waiting forever. The old doc comment even describes this behaviour. Nothing in the merging logic requires the first caller to own the callback chain, so the coupling looks accidental.

The fix is to move the foreach out of the info.callback guard and keep the per-item null check. The first callback still runs first when present, and the merged ones run afterward either way. I also rewrite the summary comment to match. Whatever follows the loop in the method is untouched.

A test should issue a null-callback load, then a second request with a callback for the same resource, and assert the second callback receives info.data. A second test with a callback on both requests should check the first request's callback runs before the merged one.